The field that carries the key for an achievement or leaderboard report is named as if it were a boolean flag. In fact it holds an integer id that picks both the handler class and the platform id from the lookup dictionaries. The public overload of reportProgress that takes a raw int calls its parameter "flag" too. That misleads anyone reading or calling the reporting code. The names should describe what the value is. The leaderboard report path should also read more directly. Behaviour, including which ids report and what gets sent, must stay exactly as it is.

The reporting class keeps two pieces of instance state that _report reads: reportFlag and reportType. Each public entry point sets both and then calls _report. reportProgress(int) stores its argument. reportProgress(achivementData) and reportScore(leaderboardsData) store GetHashCode() of the value they are given. The achievement and leaderboard paths then use that value as a key. It is checked with ContainsKey against class_dict or class_leader_dict, it builds a type name for GetComponent, and it indexes achievement_dict or leaderboards_dict to get what is passed to Social.ReportProgress or Social.ReportScore. Nothing about it is a yes/no flag. It is an identifier.

I'm renaming the field to reportId and the int overload's parameter to id, and updating the doc comment that names the field. Renaming the parameter of a public method is the only part callers could notice. C# callers that pass the argument by name would break, so I should search for any call that writes flag: before settling on this. Positional calls are unaffected. The comment about a flag with no class inside the achievement path still says "flag". It's a comment, but I probably want it to match the new name. I'll look at it while I'm there.

In the leaderboard path, the temporary _score only forwards the result of classInterface.exec() into Social.ReportScore, so I'm passing the call directly. Evaluation order stays the same: exec runs first, then leaderboards_dict is indexed. One edge case needs a look. If exec throws, or the dictionary lookup throws because leaderboards_dict lacks a key that class_leader_dict has, that path behaves as before. I'm not trying to fix it here. The null classInterface case is handled by the else branch either way, so inlining doesn't touch it.

This is a pure rename plus an inlined local, so a test should pin down that behaviour is unchanged. reportProgress with a known id should still reach Social.ReportProgress with the mapped achievement id and 100.0, but only when exec() returns true. An unknown id should still send nothing. reportScore should send exactly the value exec() returns, with the mapped leaderboard id. The same kind of naming cleanup is happening elsewhere in the project: a boolean parameter becomes play, and kind becomes count for particle totals. That needs no coordination with this file beyond a build check.